Showing a plain "Attention" message with only an OK button is spelled out again and again across the windows: build a Message, set owner, text and title, hide Cancel, show it. Copies drift in style and are easy to get wrong. One short call per site is wanted.

Today each caller that wants a simple alert builds a Message by hand. It sets Owner to the current window, AMessage4Message to the text, AMessage1Title to "Attention" and AMessage3VisibleCancel to Visibility.Collapsed, then calls ShowDialog. Some sites use an object initializer, others assign properties one by one on locals like win5 and win6. Nobody reads the DialogResult in these cases, so each block differs only in owner and text. I will put a static helper on Message itself that takes the owner Window and the text. Message already owns those properties, so a helper there needs no new class.

The callers to update are probably the exception handlers and the "Please select target" and "The copy failed" checks. Each that had a return afterward keeps it. A test should check that the dialog has the "Attention" title, the given owner and text, and a collapsed Cancel button.